The damage-handling methods in DamageDetector are hard to read because their local variables have single-letter names such as a, w, x, y and z. In the parent lookup at startup, the impact, blast and radius hit handlers, and the impact-effect spawning, you have to trace each letter back to work out whether it is a transform, a power, a pierced share or a damage amount. Comments even refer to "magnitude x". I want descriptive local names so the damage formulas read clearly and can be reviewed safely. Gameplay behaviour must not change at all.

Start walks up the transform hierarchy from this.transform.parent. It stops at the first ancestor that has a DockingController and takes that ancestor's LifeManager and ThrustMotor. If it reaches the root without finding one, it takes them from the root instead. The locals are a for the current ancestor and w for its parent. HitImpact, HitBlast and HitRadius each compute a damage figure in a float named a or y. MakeImpactEffect uses a for the contact array, x for a contact point, y for the part's centre and z for the spawned effect. None of these letters says what the value is. HitRadius is the worst case: a, w, x and y mean total power, pierced share, remaining share and damage. The comment about rescaling "to the remaining magnitude x" only makes sense once you have decoded that.

The fix is a rename of locals only. In Start I will use ancestor and nextAncestor. In the hit handlers the damage value becomes damage. MakeImpactEffect gets contacts, point, centre and effect. HitRadius gets power, piercedPower, passedPower and damage. I considered restructuring some of this, for example turning the parent walk into a simpler loop or pulling out the repeated "scale by deltaTime times granule count, then raise if positive" step. Each of those carries some risk of changing behaviour, such as where the walk stops or in what order things happen. They can come later as separate, reviewable steps once the names make the logic obvious. For now, every expression, comparison and branch stays the same, including the `!(0 >= value)` checks and the explicit default initialisations.

The comment in HitRadius that names the remaining magnitude has to change together with the variable, so it says passedPower. The other comments describe the formulas in words, and the impact comment uses the defence letters A and B. Those still read correctly after the rename. Because only method locals change, no fields, signatures or SendMessage strings are touched. That means scene or prefab references and other classes calling HitImpact, HitBlast or HitRadius should be unaffected, though a quick project-wide search for any reflection on these methods is worth doing.

Edge cases have to come through unchanged. If theGranuleCount is zero or less, the hit is still a single instant hit. If damage is not positive, no effect is spawned and RaiseDamage is not called. In the piercing scapegoat path, this detector still raises damage from the pierced share and passes on thePower scaled by passedPower over power, but only when that remainder is positive. In the non-piercing scapegoat path, the full power still goes to the scapegoat. In Start, a transform with no parent skips the loop exactly as before.

I must be careful with shadowing and scope. The foreach loop variable is already called contact, so calling the array contacts and the point point does not clash. None of the new names collide with existing its-prefixed fields.

A test should pin down that results are numerically identical. Using the documented example, speed 10, mass 5, ImpactDefenceB 20 and ImpactDefenceA 3 with luck 1, HitImpact should raise 10 damage with type 1. A radius hit with piercing through a scapegoat should raise the same pierced damage with type 3 and forward a vector with the same direction and the reduced magnitude. Start should still pick the components from the nearest DockingController ancestor, or from the root when there is none.